When the boss reaches its second firing sequence (boss_seq 1), its radial burst fires 12 shots, but they go out in only 6 directions, two shots stacked on each. The burst should spread all 12 shots evenly around the full circle.

In the boss_seq == 1 branch, once fire_count passes a non-zero fire_delay, the loop fires 12 Shot objects. Each starts at enemy.position and aims at enemy.draw_angle + 180 + j * 60. With a 60° step, j from 0 to 11 covers 720°. Shots 6 through 11 repeat the angles of shots 0 through 5, so the player sees a six-way burst made of doubled bullets. The existing comment even describes this overlap, but it doesn't serve any purpose. It spends twelve shots for six lanes, and an overlapping pair probably counts as a double hit.

One fix would be to keep the 60° step and drop the count to 6. I'd rather keep 12 shots and halve the step to 30°, which is 360 / 12. That gives twelve distinct lanes and matches what the burst clearly intends. Speed, damage, color and the +180 offset stay as they are. I'll rewrite the comment to match. A test should confirm that the 12 shots produce 12 distinct angles, each 30° apart modulo 360.